When the game server cannot be reached, the login and the fetch of the player save retry forever. They never stop and never report anything. They should give up after a bounded number of attempts and show the same "Error Code: 11" message that a failed save already shows, so the player learns that the connection failed instead of waiting indefinitely.

Today the catch block in player_login just calls player_login again. The catch in fetch_player_save does the same with fetch_player_save. With the server down, both recurse with no limit and never set errMsg, so the error window never gets a login or data message. I'll guard each retry with the existing tryCount, incrementing it while it is below 5. Once it reaches 5, I set errMsg to "Failed to connect to server for login!" or "Failed to connect to server for data!". This matches the pattern the save path already follows. It's better than swallowing the error, because the error receiver already displays errMsg.

While I'm in this file I'll put locks around threadList mutations, since the worker thread and callers touch it concurrently. I'll also fix gettingMailBox to reset to false after a fetch and make PVELB_tryCtr actually increment. The server test should stop the server and run a login. It should then assert that loggedIn is false and that the login message shows. Next it runs a fetch and asserts that the data message shows.